When a distillation row in the heavy stream grid has its basis cell set to the mole basis text, the screen does not resolve it to the mass distillation property, even though the grid shows mass distillation points for a mole basis column. The row then looks up or creates the wrong property instance, or none, so the values the user enters or sees do not match what the column displays. A mole basis cell should be handled the same way as an empty or mass basis cell, in both places where the basis is turned into a property.

Right now two parts of this screen turn a row's basisText into a distillation property. Each first picks a candidate list: an empty string or the TextMassBasis text selects massproplist, and other basis texts go down other branches. Then, if no matching propinst is found in that list, it creates one. Here the same empty-or-mass condition leads to CreatePropertyInstance("Distillation Mass @ X Pct"). TextMoleBasis matches neither check, so a mole basis row falls into whatever the later branches do. Since the grid shows the mass distillation points for a mole basis column, this breaks the link between what is shown and the property that gets read or written.

The fix is to treat TextMoleBasis as another value for the mass path. The condition needs it in all four places: the list choice and the fallback creation, in both code sections. If I fixed only the lookup, a missing instance would still be created from the wrong branch, and the two sections would disagree. I am adding one more Equals check to the existing condition rather than pulling out a helper. That keeps the change small and matches how the condition is already written. A helper would be nicer, but the four copies must stay identical either way. I will rewrite the comment at the first spot to say why mole maps to mass.

The comparison is an exact, case-sensitive Equals against the resource string, the same as for mass. A localized or differently cased value would still fall through, just as it does today. A test should set a row's basis to the mole text in each section and check two cases: an existing mass instance from massproplist is reused, and when none exists the "Distillation Mass @ X Pct" instance is created. The empty and mass basis cases should keep behaving exactly as before.